ISmartNetFileInfo.FileSizeBytes currently returns the raw ResultFileSize value, which is documented as kilobytes. Callers that expect bytes get a figure that is 1024 times too small. The property should return a true byte count so that size checks and displays are correct.

The explicit implementation of ISmartNetFileInfo.FileSizeBytes only returns ResultFileSize. Its doc comment even admits that this value is in kB, so a result of 2 means 2 kB. The property name promises bytes, so any consumer that compares it against byte limits or formats it as bytes is off by a factor of 1024. The fix belongs at this one mapping point: multiply by 1024 and rewrite the summary and inline comment so they state that the getter converts kB to bytes. Renaming the property or adding a separate kB accessor would ripple through the interface's callers. Converting here keeps the interface's meaning intact.

One edge case is int overflow. Multiplying by 1024 overflows once ResultFileSize goes past roughly two million kB (about 2 GB). That is probably acceptable for these files, but it is worth a look. Callers that compensated by multiplying themselves also need checking, so the value is not scaled twice. A test should pin down that a ResultFileSize of 2 yields 2048 bytes and that 0 stays 0.